The shared application framework our Elvarel infrastructure builds on now ships under the Ralsatra.ApplicationFramework namespace instead of Qiagen.ApplicationFramework. Several type names changed with it, such as the logger facade and the message type. The infrastructure code and its generated resource classes, including the role name keys (Administrator, Approver, Assay Developer, Operator, Service, SuperUser), still point at the old names, so the project no longer builds against the current framework. Every reference should follow the new names. Role captions and other localized messages must resolve exactly as they do today.

Right now the Roles resource class has a nested MessageKeys class with six private static fields: _administrator, _approver, _assayDeveloper, _operator, _service and _superUser. Each field is typed as global::Qiagen.ApplicationFramework.Internationalization.MessageKey and has a public static property of the same type that returns it. A static constructor fills the fields by calling new MessageKey(Roles.ResourceManager, name, id). The names are "Administrator", "Approver", "AssayDeveloper", "Operator", "Service" and "SuperUser", and the ids run from 39906 to 39911. The class has no logic of its own. Its only dependency on the framework is that one fully qualified type name, which appears in the fields, the properties and the constructor calls.

The problem is that the framework's namespace has moved from Qiagen.ApplicationFramework to Ralsatra.ApplicationFramework. Every global::Qiagen qualifier in this class now names a type that no longer exists, and the same happens across the rest of the infrastructure. The message resource class creates keys with the old qualifier. ExceptionTranslationService and RexFileExportWorker import the old namespaces. They also take IQiagenLoggerFacade and build QiagenMessage instances, and those types are now IRalsatraLoggerFacade and RalsatraMessage.

In this class I replace the qualifier in place and keep it fully qualified with global::. I could instead add a using directive or a namespace alias and shorten the names. That would break from the style this generated file uses everywhere. It would also be undone the next time the resources are regenerated. And it would give up the global:: guard against accidental collisions with Elvarel namespaces. The cleaner long-term route is probably to regenerate the class from its resource source with an updated generator template. Whether that template already emits the new namespace still needs a look. Until it does, I edit the generated output directly so the build works.

The arguments to the MessageKey constructor must not change. The resource names and the numeric ids 39906–39911 are probably used to look up text and may be stored or logged elsewhere. Altering them, even by accident during the rename, would silently break role captions rather than the build. The property names Administrator, Approver, AssayDeveloper, Operator, Service and SuperUser also stay as they are, so callers see no API change apart from the declared type. The XML summaries above each field still describe the type as a Qiagen MessageKey. That text is only documentation, so the compiler does not care. I note it as something the regenerated template should fix as well.

Beyond this file, the rename has to reach every using directive, every fully qualified reference and every renamed type across the infrastructure. That includes constructor parameters such as the logger facade that are injected by the container. Container registrations and any configuration that names types as strings probably also need checking, because those fail at runtime rather than at compile time. Project and assembly references must point to the renamed framework package.

A clean build against the new framework is the first check. Beyond that, a test should pin down that each Roles.MessageKeys property returns a non-null key. Where MessageKey exposes them, it should also check that each key still has its original resource name and id, for example "Administrator" with 39906, and that its text resolves through Roles.ResourceManager to the same caption as before. A similar spot check on ExceptionTranslationService, such as confirming that a FileNotFoundException still yields the file-not-exist message with the path inserted, would show that the message type rename kept translated text intact.